The hero-selection scripts are hard to read because their local variables have meaningless names like temp, startMaptemp and tempHero, and the same habit runs through the other game scripts (yy, ddd, aaa, obj, a). I want these locals renamed to say what they hold, so the code is easier to maintain. Behaviour must not change at all.

In ShowHero, temp holds the SelectCount component, startMaptemp holds the StartMap component, and tempHero is the hero looked up from dictHeros by the current selectCount. The method scales the selected hero to 8 if dictHeros has that key. It then loops over ids 110101 up to, but not including, 110109 and scales every other hero to 4, skipping the selected id and also 110106 and 110108, which StartMap never adds. I'll rename the locals to selection, startMapScript and selectedHero. I'm keeping the existing comments, the ContainsKey guard, the skip list and the scale values exactly as they are, because this is a pure rename. I'm not adding a ContainsKey check inside the loop either; that would change behaviour and belongs in a separate change.

The same renaming goes through the related scripts. In Node, yy becomes shadow, and ddd and aaa become freezeEffect and shieldEffect. GameScene and SelectCount get the same kind of treatment. In the Node freeze branch both arms can use freezeEffect, because each variable is scoped to its own block. No test should be able to see a difference. The only thing to check is that the project compiles and that scaling on hero selection behaves as before.